Several purchase-helper actions act on an order without checking whose order it is. A signed-in account that is not the buyer can read another buyer's delivery details and cancel another buyer's unpaid order. A coupon worth more than the lines it covers can push line prices below zero. BuildPurchaseOrder also accepts an id pair whose two halves do not belong together. Each order should only be visible to and changeable by its own buyer. Discounted lines should stop at zero. Inconsistent ids should be refused with the usual 错误询价信息 message. Tests should pin all of this down.

Today `CancelSaleOrder` in the repository updates `PurchaseHelperSaleOrder` to Status=1 using only the `SaleOrderId` and the condition that a payment row for it is still 未付款. Nothing ties the row to the caller. The `CancelPurchase` controller action is not marked `[NeedLogin]`, so `UserName` may not even be set when it runs. Delivery info for an item is looked up by item id alone. I plan to add an `IsItemOfUser` check that joins `PurchaseOrderItem` to `PurchaseHelperSaleOrder` on `SaleOrderId` and filters on `User_Name`. `GetDeliveryInfo` can then refuse items that belong to someone else.

For cancelling, I put the owner filter into the UPDATE itself by adding `User_Name=@UserName` to the WHERE clause. I prefer that to reading the order first and comparing in the controller, because the rule then lives in a single statement. A request from the wrong account simply matches no rows. The interface signature changes to `CancelSaleOrder(long saleOrderId, string userName)`. The service method `CancelSaleOder` and the controller have to pass `UserName` through, and the action gets `[NeedLogin]`. Any other callers of the old one-argument overloads still need a look.

The coupon and id-pair problems are in the order-building path, which I still need to go through. The coupon has to be spread over the lines it covers. When its amount is larger than their total, each line's PayPrice should bottom out at 0.00 rather than go negative. For the id string, entries are separated by '-' and each entry is an 'a|b' pair. A pair like 149101|149102 mixes two different records and should get the same 错误询价信息 rejection that an unknown id already gets. Nothing should be written in that case.

There are edge cases to watch. An unpaid order cancelled by a stranger must keep Status 0, and its real buyer must still be able to cancel it afterwards. The existing buyer test keeps exercising that path, so the stranger's attempt goes at the start of that test, before the buyer logs in. In the invalid-input test, the mismatched pair is tried after the other rejections. The assertion that zero orders exist for address 149101 still holds only if nothing at all was created. For the coupon case, earlier orders for address 149101 already exist with prices like 200.00 and 12.00. Taking MIN over PayPrice for that address and expecting 0.00 shows at least one line reached zero and none went below it.

For the tests, I use a second `Site` logged in as T4supplier, a real account that is not the buyer. For the delivery check, I assert its response to `GetDeliveryInfo` for item 14900411 does not contain the delivery number T14SF0001, while the buyer's response still does. For the cancel, I post `CancelPurchase` for order 1490031 from that account and read Status directly from the database. I post a coupon of 1000 with Owner sales@store.example and BusinessMode 32 against the 149101|149101-149102|149102 order and check the minimum line price. I also post the mismatched pair and check both the error text and that no order was created.

Reading the database directly rather than trusting response bodies matters here. `CancelPurchase` returns the same success JSON whether or not a row changed. Only the Status column shows that the other account's request did nothing.